The Stage 10 builder carries its own private copies of helpers for placing items, item-hiding containers, doors and plain display objects. Stages 11 and 12 define near-identical copies, and each copy has drifted slightly: different parameters, door directions as bare integers, different ways of saying hidden or untouchable. Stage 10 should be built with the shared stage-building vocabulary the other stages are moving to, so all the stages read the same and fixes happen in one place. The scene Stage 10 produces must stay exactly as it is now.

Right now Stage10 opens with four local functions. Item places an Obj_Item, either in a room or under a popup transform. It gives the item a box collider, sets that collider's enabled state from touchable, puts it in m_ObjColliderOffList, and sets the item active from shown. Box wraps Obj_Normal_repeat at 3 by 2 and fills hided_Obj_Items. Door builds a 3 by 6 Obj_Door with an inactive "_Open" child. It converts an int to the private nested Direction enum by reflection, sets m_MoveRoomNum and optionally hides the door. Shown creates a display object under the root. Two places, the elevator button slot and the gun safe, also build an Obj_ActiveChild by hand: they set b_activeChild and put the object's own collider in its collider-off list. Every "affectedObjs" wiring goes through Set with a freshly built List<GameObject>. Stages 11 and 12 repeat all of this with small differences, which is the real problem: the same scene plumbing lives in three places.

I am moving Stage10 onto the shared helpers on the Stage object. These are s.Item, s.Holder, s.Door, s.Shown and s.Opens, plus the Affects and Disabled extensions and PopupItem for items inside popups. The neighbouring stages are already being written with them. I am not keeping the locals and just deleting duplicates across files, because the locals differ in signature per stage. A shared version is the only way to make them agree. Door direction is now named ("Prev", "Next", "Clear") rather than 0, 1 or 2, which removes a magic-number mapping I would otherwise have to keep documenting in a comment.

The shared Item's last boolean means "hidden", not "shown". Every former shown: false therefore becomes true, and I must not invert any of them by accident. Stage 11 makes the same flip from i == 1 to i != 1. Touchable: false no longer exists as a parameter. Instead I fetch the Collider2D and call Disabled(), as the other stage files now do with Collider(...).Disabled(). The shared Door has no shown flag. For Door_B1 and Door_Room2_2_Clear I deactivate floorDoors[0] and floorDoors[2] right after building the list. Door_1F and the clear door passed an explicit moveTo of 1. They now rely on the shared Door's default, which I need to confirm is also 1.

There are a few things I still have to check rather than assume. Holder must produce the same 3 by 2 footprint Box used, because Stage12 called Object with an explicit 2 by 2 before Hides. s.Opens with look: false must set b_activeChild and put its own collider in the off-list just as the hand-written code did. It must also keep the requested size, since the slot later reads GetChild(0). The gun safe still gets its "gunsafe_door_2" child added afterwards. PopupItem with true must give s10_solution and s10_button a visible item whose collider is still registered for turning off on pickup. The meaning of that third argument needs a look before I rely on it. Affects should replace the list the same way Set did.

Nothing else in this file changes in behaviour. The shotgun, the cover, the floor puzzle, the levers, the laser and the tray keep their fields. Only the calls that feed them differ. The using directives for reflection may become unnecessary here once the enum conversion is gone. That is worth checking, though leaving them is harmless.

A test should build Stage10 and compare the resulting hierarchy with the current one. It should check each object's active state, each item collider's enabled flag and its membership in m_ObjColliderOffList, and each door's Direction value, m_MoveRoomNum and "_Open" child. It should also check the hided_Obj_Items on the four containers, the affectedObjs contents for openers 0, 1, 3, 4 and the safe, and the collider sizes of the containers, the slot and the safe.